Several settings misbehave, and the tests do not cover them. If the display options dialog is closed with the title-bar X, the changes its buttons already wrote stay in effect, when it should act like Cancel. On a machine whose decimal separator is a comma, picking an opacity from the window tab's menu gives the wrong transparency. The radar corner of the tab stays flagged for repainting when no radar is shown or the radar image is missing. I want these fixed and covered by tests. I also want a test showing that the tab opens with the saved taskbar font size and style.

Today the Form4 test only checks the OK path: OKa_Click leaves DataFace at "L". The window-tab test starts TemperatureForm with tempLoc and tempSmData set to "DP" and checks that menuDew is ticked and menuTemp is not. Nothing covers the Cancel-like close, the culture handling, or the radar paint path. Form4's handlers write some choices, such as the small or large radio, straight into TemperatureForm statics as the user clicks. Closing the dialog any way other than Cancel therefore leaves them changed. The fix is an OnClosing override that writes the snapshots back unless DialogResult is OK, so the OK test still holds. My test sets TemperatureLocSm to true, checks radioLg, closes the dialog and asserts that the value is still true.

For opacity, FormTool parses TemperatureLocOpacity with float.Parse in the current culture. Under de-DE a stored "0.3" probably does not read as 0.3, because the dot is not the decimal separator there. Parsing and writing with the invariant culture seems better than storing culture-specific text, since the settings value should mean the same thing on every machine. The test switches the thread to de-DE, clicks menu30p_Click, runs timer1_Tick and expects tab.Opacity of 0.3 to two places. It restores the culture in a finally block so other tests are unaffected.

In radarPanel_Paint, Graphics.FromImage runs on _RbackBuffer even when no buffer exists. When LoadBitmap returns null, the method sleeps and returns without clearing paintRadar and without disposing the Graphics. The fix should give up early in both cases and clear paintRadar until the next image. The test loops over TemperatureLocRadar set to false and to true, with publicPathLR pointing at "missing.jpg". It calls the paint handler on a small bitmap and asserts that paintRadar is false each time. I also seed "size" 12 and "style" "Bold" and assert on taskFont.